The shared utility classes have been renamed. Enum helpers like GetEnumDescription now live on MeldeVo, list helpers on ValneVo, and DataTable helpers on EvvoNixTable. The audit-log CSV export in the Canadian claim integrations still calls the old NORMETOEnum name, so it no longer compiles. The export's output should stay the same.

The CSV export builds each row with string.Format. It takes the request and response audit ids, a UTC timestamp, and a readable action type from NORMETOEnum.GetEnumDescription(log.actionType). Then come the service user and end user, the request XML with its declaration stripped and quotes doubled, the serialized results, the success flag and the error message. The only thing broken is the class name on the action-type call. Other files already call MeldeVo.GetEnumDescription the same way. So I swap the qualifier and leave the arguments, the format string and the escaping alone.

I could add a forwarding NORMETOEnum shim, but that would keep two names alive for one helper. I'd rather finish the rename. Other files that still use NORMETOEnum, NORMETOList or NORMETODataTable probably need the same fix, and a project-wide search should confirm none remain. A test should export a log entry and check that the action-type column still holds the enum's description text.